The `InitLanguageFont` method in `PlayPanel` sets up three localized labels: the start button, the level label and the level-type remark. Each call is wrapped in throwaway locals. The color array is fetched into one variable, one element is copied into another, and the array is fetched again into a third. That makes a few simple font setups hard to read and easy to get wrong. The method should read as one clear call per label, with exactly the same colors, offsets and language keys applied as today.

Right now, for each label, `InitLanguageFont` reads `Singleton<DataManager>.Instance.LanguageColor` into a local array, pulls one entry into a `Color` local, reads the array again into a second local, and then passes the first color and an index of the second array to `SetLanguageFont`. The names `languageColor` through `languageColor6` and `color` through `color3` add nothing. It is unclear why the code is written this way, but it quadruples the line count. It also hides which indices go where, and that mapping is the only real information here: 0 and 2 for `Common_Start` and `Level_Interface_LevelS`, and 3 and 3 for `TextRemark`.

I'll pass `LanguageColor[i]` inline in each call and drop every local. `Color` is a value type, and nothing runs between the old reads and the call, so behavior should not change as long as the `LanguageColor` getter has no side effects. That still needs a quick look in `DataManager`. I could cache the array once at the top of the method, but inlining matches what `PausePanel` and `ReadyGoPanel` move to at the same time. Those have the same pattern, and `ReadyGoPanel` has the identical `TextRemark` call, so the panels stay consistent.

I must keep the offsets exactly as they are: 0f for the start text and the remark, 0.2f for the level label. I also must not touch the keys "Common_Start", "Level_Interface_Level" and "Level_Type_" + index, or the "Public" argument. The `index` parsing and the branch after it stay as they are. There is no logic to test. A check that each label gets the same color pair and key before and after the cleanup, for a couple of level types, would be enough.